When several instances on one machine share the same trace files directory, each one checks that directory and grants permissions on it separately. A single problem, such as a missing directory or a failed grant, is therefore reported once per instance at full severity. The logs fill with duplicate warnings and errors. The only way to quiet them today is to demote the messages to verbose for every instance, which hides the problem entirely. I want a mode where the first instance to handle a shared trace files directory reports problems at full severity and later instances sharing it report verbosely.

Right now the trace files directory handling reads `_traceFileDirectoryPermissionMessages` directly in two places. The first is the switch that decides how to report a missing directory: verbose under ErrorsAsVerbose, a warning in every other mode. The second is the call to `SetDirectoryPermissions`, which gets the same mode so that errors from the grant itself have matching severity. The mode is fixed per `InstancePermissionManager`, and each instance has its own manager. So no instance knows whether another instance in the process has already dealt with the same directory. That is the cause of the repeated reports.

I'll add a new enum value, UseFirstInstanceOnly, and resolve it to a concrete mode once at the top of the trace directory step, before the existence check. Both the switch and the `SetDirectoryPermissions` call then use that resolved value. Every mode other than UseFirstInstanceOnly passes through unchanged, so existing callers behave exactly as before. To resolve the new mode, I'll keep a static dictionary from directory to the first instance name that reached it. Keys compare case-insensitively, since Windows paths are case-insensitive, and the dictionary is guarded by a lock because managers may run concurrently. The first instance to claim a directory gets AllowErrors and any other gets ErrorsAsVerbose. I'm storing the instance name rather than a plain "seen" set so that the same instance can run again in the process and still report at full severity. Instance names are also compared case-insensitively. Keying on the raw string is a simplification: two spellings of the same path, such as a trailing slash or a relative form, would count as different directories. If `GetTraceFileDirectory` doesn't already normalize its result, that probably needs a look.

The state is process-wide and never cleared. That fits the enum doc's "in this process" wording, but it means tests have to use distinct directory names, or a reset hook, so they stay independent. The callers that build the manager from configuration or command-line options probably also need a way to choose the new value.

Tests should pin down a few things. The first manager for a directory reports a missing directory as a warning, and a second manager with a different instance name reports it as verbose. The same instance name keeps full severity on a repeat call, and case differences in the path or the name still count as the same key. Separate directories each get their own first instance, and the three existing modes are unaffected.